Three spots in this email client form use throwaway variable names (`flags`, `ss`, `aa`) that hide what the values mean. They are the customer-existence check on an opened email, the attachment file-type detection, and the inline image HTML builder. There is also a split result that is never used, and several `.ToString()` calls on values that are already strings. This makes the code hard to read and review. I want these sections to read clearly, with meaningful names and no dead work. Behaviour must stay exactly the same: the same customer lookup, the same lower-cased extension, and the same image markup.

In the email-loading path, `flags` first records whether `userforid` is non-empty. It is then overwritten with whether `bizCustOp.SearchCust` returned any rows. Its negation decides whether the sender field gets its underline treatment. So it really answers "is this a known customer", and I'll call it `isKnownCustomer`. In the attachment handler, `ss` splits `attachFileName` on '(' and is never read afterwards, so I can drop it. `aa` holds the pieces split on '.', and the last piece becomes `fileType` after lower-casing, so `nameParts` fits. In the image loop, `ss` splits each `mImageTemp` entry on '|' into the file name and the size, so I'll use `imageParts`.

Dropping `.ToString()` is behaviour-neutral here. `String.Split` never yields null elements, so calling `ToString()` on them only returned the same string. Removing the unused '(' split also changes nothing observable. If `attachFileName` were null, the '.' split on the next line would fail the same way anyway. I'm keeping this to renames and dead-code removal rather than restructuring. The existing extension condition and the unchecked `imageParts[1]` index stay logically unchanged. Either one deserves its own look, but mixing a logic change into a readability pass would make review harder. The names are all method-local, so nothing else in the project has to change.

A test should pin down that behaviour is preserved. An attachment such as "Report.PDF" should still produce a `fileType` of "pdf", and a name with no dot should leave `fileType` untouched. An email with an empty `userforid`, or an id that finds no customer, should still take the unknown-customer branch, while a matching id should skip it. An image entry "a.png|123" should still produce the same IMG markup, built from "a.png" and 123.